The on-screen log window returned by Log.ReadLogBy10 should always hold only the 50 most recent messages. Formula messages break this: once the background writer adds them, the window grows past 50 and never sheds old entries. The display and memory use then drift without bound, and tests have to filter the window rather than check it exactly.

When the background scribe writes a formula message, it enqueues it into myLogQueueBy10 under objScribeLocker and never removes anything. User messages probably go through a path that already trims the queue, which would explain why the user-message test behaves. Each formula message, though, adds one entry past the limit. The existing window test works around this: it filters with a regex for the "w" messages and checks that the last entry is a UserMessage. I want to fix the cause, not the symptom. Inside the same lock, right before the enqueue, the scribe should drop the oldest entry once the count reaches 50. A single check of at least 50 before the enqueue leaves exactly 50. Trimming on read instead would let the queue keep growing, so I am not doing that.

The tests should lock in the exact contract. In the user-message test, the window should equal w10 through w59, with no filtering. For formula messages, I first fill the window with 50 user messages, then write one formula message. It must not appear before the writer flushes it. After the flush, the window must still have length 50, and its last entry must be that FormulaMessage with the expected text. Once the regex filter is gone, the Regex import is no longer needed.